The pitch is being lengthened from 105 m to 110 m goal to goal, so goals should sit at z = ±55 rather than ±52.5. The match scene setup still puts the two goal markers at ±52.5, which leaves them off the new goal lines. Goal placement should match the pitch length.

The scene builder creates the GameHub and places two empty objects, Goal1 at z = 52.5 and Goal2 at z = -52.5, through Place. It assigns their transforms to hub.goal1 and hub.goal2. Those numbers are hardcoded. With Constants.PitZLength going to 110, whose doc says goals sit at ±PitZLength/2, they no longer agree with the pitch. Whatever aims or scores against hub.goal1 and hub.goal2 would then be 2.5 m short. I could derive the z value from Constants.PitZLength / 2 so it cannot drift again. But the rest of this builder uses literal coordinates, such as the camera rig at (0, 30, -40), so I'll keep the literals and set them to 55 and -55. I should check whether the camera rig and any pitch geometry elsewhere also assume 105 m.

The tests need the same update. FlowTests should expect 55 from GetShootTargetPositionY. The PlaybackTests calls to AdjustGoalEndPosition should move to z = 55, and the under-bar case should check that z stays exactly 55.